Two tutorial tests each open with the same seven-line setup to reach the third battle tutorial's battle. The duplication makes the tests noisy and means any change to how that tutorial is reached must be made twice. The setup should live in one shared place.

Right now both tests copy the same setup. It seeds UnityEngine.Random with 1 and starts with BundledProperties. It ends the current tutorial, starts the next battle tutorial, and ends that one too. Then it waits for the BattleView scene to load through RegularLoader and asserts that Tutorials.CurrentTutorial is a BattleTutorial_03. One test checks the lost-battle replay flow. The other records the opponent's trait cards. The base class already holds protected helpers such as FinishBattleTutorials, so a protected helper beside them with that exact sequence fits the existing pattern. I'll keep the random seed inside the helper, since both tests probably depend on the same deterministic deal.

I'll keep the BattleTutorial_03 type assertion inside the helper. That way a broken setup fails early with a clear message instead of confusing the later checks. Each test then makes one call. In the trait-card test file, the using directives for TCG.SceneLoading, TCG.Tutorial and UnityEngine no longer seem needed, so I'll drop them. Behaviour must not change, and both tests should still pass as they are.